Each test class for the Adventurer builds its own copy of the same setup: a helper that makes the player's Adventurer with a loadout and switches style, an enemy spawner, a scepter giver, and a listener for damage reports and entered states. The copies have drifted. They switch style with different key timings, some zero crit and some don't, and only some seed the rolls or check the style really changed. The spec tests should run on the same setup and recorder as the other suites, so a change to how the Adventurer is armed or observed happens in one place and the suites cannot disagree.

Today the spec tests keep two lists of their own, hits and states, and subscribe to GlobalEventManager.onServerDamageDealt and StateLog.onStateEntered in the constructor, unhooking in Dispose. Their Adventurer helper takes loose pairs of row and spec names, builds a Loadout, zeroes baseCrit, and switches style by holding LeftShift for 0.3 seconds per step. It never checks which style it ended in. GiveScepter looks the item up through its def, and enemies come from SpawnBody with an inline Vector3. The on-hit tests have their own Hits recorder and their own Adventurer, and that version seeds Random and asserts the style. The primaries tests have a third Adventurer and a Recorder class.

The shared helpers now live with Game. ArmedAdventurer is an extension on Run. It takes a CombatStyle, a weapon and a spec that land in that style's rows, and an optional Loadout for anything else. It seeds the rolls, zeroes crit, switches with SwitchStyle and asserts the style. Run.Enemy, Game.GiveScepter, Game.FireUntil and a public Recorder sit beside it. In this file I can drop the constructor, the lists, the Adventurer helper, Entered and GiveScepter. A single Recorder field replaces them, and Dispose disposes it.

Most call sites map directly. Adventurer(run, 0) becomes run.ArmedAdventurer(), and the ranged and magic cases pass CombatStyle plus spec:. The theory over styles casts its int to CombatStyle. One test cannot take the spec: shortcut: the no-fire-on-switch test needs a ranged spec and also a magic spec chosen in another row. It passes the magic row through loadout:, with a fresh Loadout and Choose on it, while spec: sets the ranged one. Entered becomes seen.Entered, and DealtTo reads seen.On(victim). The Armadyl crit check reads seen.reports.Single().damageInfo.crit. The queen test takes its single report from seen.On. The Ballista cadence test filters seen.states with a type pattern, state is BallistaSpecial, because the recorder keeps the EntityState itself rather than its name. That is why the SkillStates using matters.

Some edges need care. The style switch is now a 0.04 second hold and then 0.3 seconds of waiting, not a 0.3 second hold. The assert inside ArmedAdventurer will catch a switch that fails to register. The Ballista test measures the gap between two casts against a window of plus or minus 0.05 seconds, so I need to confirm which clock the Recorder stamps with. The old code used Time.fixedTime. The recorder is made with no body here, so it has to record every machine, and the shared class says it does when none is given. Seeding Random to 0 should not disturb these specs, since crit is zeroed. The Armadyl test still sets baseCrit to 100 afterwards and recalculates.

Several tests leave this file: Venator Bow's two arrows, Dark Bow's flight through armour, Toxic Staff's halving, and the scepter doubling of the barrages. They are about what a hit does more than about the spec bar, so they probably belong with the on-hit suite. I need to make sure each one exists there before this file loses it, or the coverage goes.

The tests should keep pinning what they pinned before. The bar sits near 50 after one melee spec and refills over 24 seconds. Two Heavy Ballista casts come 30/100 of 24 seconds apart. Switching style does not fire a staff the bar cannot afford. The dragon claw, Armadyl, dagger, Ballista, barrage and staff damage stays as stated, and prayers and quick prayers keep their timings. Beyond that, the whole suite should still pass on the shared setup with no per-file copies left behind.